The template selectors for the startup wizard pages and the inputs/outputs panel each have a private helper misspelled "ForceContainterRefresh". This typo recurs across several selectors and makes the code harder to search and read. The helper should be spelled correctly everywhere, and behaviour must not change.

Each template selector, for digital inputs, digital outputs, analog inputs, temperature sensors and the digital output rows of the inputs/outputs panel, calls a private helper "ForceContainterRefresh" from SelectTemplate. That helper hooks handlers so WPF re-runs template selection when the selection or the item's functionality changes. The name has a stray "t". Because the method is private in every class, the only references are the declaration and the single call site inside each SelectTemplate. So the rename to ForceContainerRefresh is local to each class and cannot break outside callers.

I rename it consistently in all five selectors so a search for the correct spelling finds every copy. I leave the method bodies, signatures and comments untouched. Nothing needs a new test. The existing build, plus any UI tests around template switching, should show identical behaviour. I will grep for the old spelling afterwards to confirm nothing is left, including in XAML or docs.